An order download that was interrupted when the app went to sleep is not picked up again. The saved download sits there: it does not continue when the app starts or comes back to the foreground, and its partial files are never removed when the user lacks usage privilege. A lost connection also leaves the navigation bar as it was, because the handler does nothing. Finally, the data store URL is saved under a different settings key from the one it should use. A saved download should resume or be cleaned up, and the bar should reflect the lost connection.

Today `OnStart` only logs. The resume path resets the Wi-Fi Direct GPS flag and refreshes package lists, but nothing looks at the download that `OnSleep` records in `SettingsKey.SavedDownload`. `OnConnectionLost` posts an empty lambda to `MainThreadRunner`, so the UI never reacts. `SaveSettings` writes the data store URL under `SettingsKey.DataStoreBaseUrl`. The reader probably expects `DataStoreUrl`, and I still need to confirm where that key is read.

I'll put the saved-download handling in one private helper and call it from both `OnStart` and the resume path, next to the package refresh, so the two entry points can't drift apart. The helper returns early in two cases: the saved setting is empty, or `IDataStoreOrderDownloader.OrderState` is `Downloading` or `Initializing`. The second case matters because the background downloader may still be running after a short sleep, and a second resume would likely collide with it. Otherwise, with `UsagePrivilege` it calls `DataStoreViewModel.ResumeToDownload`, and without it `CleanPreviousDownload`, so a signed-out or unprivileged user doesn't keep partial files. `DataStoreViewModel` is a single instance in the container, so I reach the same view model the pages see. For the connection loss, I pass `RefreshNavigationBar` directly to `BeginInvokeOnMainThread`, which keeps the update on the UI thread. I also hold the three localized date/time converters as fields on `App`; they are probably used elsewhere in the partial class.

Tests should cover these cases:
- A saved download with an idle downloader and privilege leads to `ResumeToDownload`.
- The same without privilege leads to `CleanPreviousDownload`.
- A `Downloading` or `Initializing` state, or an empty setting, triggers neither call.
- Connection loss dispatches the navigation bar refresh.
- `SaveSettings` stores the URL under `DataStoreUrl`.